The holiday date picker in the quick configuration wizard stops at 31 December 2009, so holidays in any later year cannot be entered. Users need to pick current and future holiday dates, for example 25 December 2030, and save them to a holiday group.

In the designer setup, dtpHolidayGroup has a MinDate of 1 January 2000 and a MaxDate of 31 December 2009. Any date after 2009 falls outside what the picker accepts, so holidays for present-day years cannot be chosen at all. The fix is to raise MaxDate. I am setting it to 31 December 2034 rather than dropping the limit. That keeps the bound explicit in the same form as MinDate and still gives years of room. The date stored from the picker is otherwise unchanged.

A test should set the picker's Value to a date past 2009, such as 2030-12-25, and add it with btnAddDate. It should then confirm that exactly one holidaydetail row exists for that group and date. Setting Value past the old MaxDate would have thrown an exception, so the test also guards the bound directly.